Two problems in the item drawing details. First, the default minimum symbol scale (50) is higher than the default maximum (10). The outcome then hinges on how the clamp in ScaleSymbol happens to resolve the conflict, and it is not the behaviour anyone intends. By default only the maximum should limit symbol scale. Second, copying a laid-out item drawing details object silently drops its date and delta settings. A copy then draws differently from its source. Copies should keep the start date, delta, delta visibility and position, date font size, date-text flag and date colour.

The base constructor sets mMaxSymbolScale to 10 and mMinSymbolScale to 50. The comment admits the minimum sits above the maximum and points at the clamp in ScaleSymbol to say which one wins. That is a trap. The effective default depends on the order of the min and max checks, and any reordering of that clamp would quietly change every symbol's size. I want a default that means "no lower limit", so 0 is the natural value. The clamp then only caps the scale at the maximum. I still need to look at ScaleSymbol to confirm that a minimum of 0 imposes no floor and that nothing treats 0 as a special or invalid value.

The copy constructor copies mDayWidth, mDateRectangle, mBounds and the other layout state. Its doc comment lists mStartDate, mDelta, mShowDelta, mDeltaPosition, mDateFontSize, mDrawDateText and mDateTextColour as not copied. Those fields stay at whatever the field initialisers give, so a copy loses its date text and delta display. I'll assign all seven from the source next to mDayWidth and update the summary to say the date and delta settings are copied. The note that the source must already be laid out stays.

If any of these are reference types, a plain assignment shares the instance. mDateRectangle and mBounds are explicitly rebuilt, so I should check the types of the seven date and delta fields. A colour or date value type is fine. A test should copy a laid-out instance with non-default values for all seven fields and assert each one matches. A second test should assert that a default-constructed object's scaling is capped at the maximum without being pushed up by a minimum.